When a new drug pack is saved in the Drug form, the plan pricing rows entered in the plan grid should be copied to Rx_DrugPlanRef under the new pack's record ID. Today nothing is copied, so a new pack ends up with no plan prices and users have to enter them again. The copy should run whenever no existing pack ID is set. It should work whether the grid was filled through the plan-reference entry path or loaded from an existing plan.

After the insert returns rows in dtResult, the code is supposed to loop over dgvPlan and insert each row into Rx_DrugPlanRef with the new recid. The guard is `DrugPackID == "" && DrugPackID == null`, which can never be true, because a string cannot be both empty and null. So the copy loop never runs. The intent is plainly "no existing pack ID", so the fix is `||`. I'm keeping the empty-string and null checks rather than switching to string.IsNullOrEmpty. That keeps the change minimal and the meaning the same.

Once the loop actually runs, a second problem appears. It reads the pseudo DIN from a grid column named "PseudoDin". My understanding is that the grid's columns depend on how it was filled: rows added through the DrugPlanRef path carry the value in a "DIN" column, while rows loaded by getplan use "PseudoDin". Both fill paths still need a look to confirm this. I don't want to rename columns in the fill code, because other handlers probably index by those names. Instead I'll choose the column name once, before the loop, with `dgvPlan.Columns.Contains("DIN")`. I'll fall back to "PseudoDin" when "DIN" isn't there. The database column stays PseudoDin either way.

A grid cell with a null Value still throws on ToString, and that exception is rethrown up to btnOk_Click. I'm leaving that behaviour as it is and noting it in the comment. The grid's trailing new row, if AllowUserToAddRows is on, would probably hit that too, so it's worth checking. Tests should cover three cases. Saving with an empty or null DrugPackID inserts one Rx_DrugPlanRef row per grid row. The correct DIN source is used for both grid layouts. A non-empty DrugPackID skips the copy.